The view model that mirrors the duplex feature keeps piling up event subscriptions. Each time its initialization runs again, it hooks the parent's PropertyChanged and the print queue data's PropertyChanged and TableBuildCompleted events one more time, and disposing it never unhooks the queue data handlers. As a result, handlers fire several times per event, and a disposed view model can stay alive and keep reacting to queue data changes. Each instance should react exactly once per event and stop listening entirely once it is disposed.

Today the initialization path subscribes to Parent.PropertyChanged with ParentPropertyChangedHandler and attaches two anonymous delegates to Context.PrintQueueData: one on PropertyChanged that reacts to "ConverterChecked", and one on TableBuildCompleted that reads the Duplex feature from Features. Nothing guards against this running more than once. Because the queue-data handlers are anonymous, there is no way to remove them later. DisposeResources only detaches the parent handler, so PrintQueueData keeps references to this instance after dispose.

The cause is that the delegates are not named, so they cannot be detached. I'll hold each one in a field of the matching delegate type, one for PropertyChanged and one for TableBuildCompleted. On init, I detach whatever is stored first and then assign and attach the new delegate in the same statement. Removing a null handler or one that isn't subscribed does nothing, so the first call is fine. For the parent handler, a named method already exists, so doing -= before += is enough to keep it attached exactly once. I could turn the lambdas into named methods instead, but they close over local context, so storing the delegate instances is the smaller change.

In DisposeResources I detach both stored delegates when Context is non-null, next to the existing parent unhook. A test should run init twice and check that a "ConverterChecked" change and a TableBuildCompleted each trigger the handler once. It should then dispose and check that later queue-data events do not reach the instance. One edge case is that if Context could change between init and dispose, the detach would hit the wrong object. That probably needs a look.